In WindowToken, one name, activeUri, is used for three unrelated things: the stored PackageResolver field, the constructor parameter, and the GroupInvoker argument of ListImage. In ListImage the argument hides the field, so the code is hard to read and easy to get wrong. Each role should have a distinct name that says what it holds, with no change in behaviour.

Right now WindowToken keeps a PackageResolver in a field called activeUri. The constructor takes a parameter with the same name and checks it for null. ListImage takes a GroupInvoker, also called activeUri. That argument hides the field, so the method has to write this.activeUri to reach the stored resolver. A reader has to look closely to tell which activeUri is which. Neither object is a URI, so the name misleads as well. I'll give the field a name that says it holds the document: documentObject. The constructor parameter becomes document and the ListImage parameter becomes visitor, and the XML param tags get the same names. Once the names differ, nothing is hidden. I keep the this. qualifier on the field anyway, for clarity. Another file nearby is getting the same kind of rename, so I'm keeping to that style.

Behaviour must not change. The null check still throws ArgumentNullException with the same ToolboxStream.ListImage(39951) message. ListImage still sets ExtractActivator before it calls EnablePage, and the comment explains why that order matters. The public signatures keep the same types. The only difference is the parameter names, which might still need a look if any caller passes arguments by name. A test should check two things: the constructor rejects null, and after ListImage the invoker's ExtractActivator is the resolver that was passed in.